When the tide is meant to go down, it creeps upward or stalls instead, especially right after leaving the top, where the eased speed is near zero. It should always move downward by at least a small amount each frame, so the tide cycle doesn't get stuck.

In this downward phase, both branches lower aux.y by an eased amount: Time.deltaTime*spd times half the distance to a reference height (initialPos.y+unitsUp above the start, initialPos.y-unitsUp below). Then 0.01 is taken back out of that amount. Because the whole expression is subtracted, the sign is backwards. Each frame the eased step is removed and 0.01 is added back. Near the reference height the eased term is tiny, so the net change is upward, and the tide drifts up or hovers instead of descending.

The constant is meant to be a minimum step that keeps the ease-out from stalling, so it has to add to the descent, not subtract from it. I flip the sign in both branches so that the eased term plus 0.01 is subtracted. I keep the easing and the branch structure as they are. The 0.01 is still applied per frame, not scaled by deltaTime, and this fix doesn't touch that. A test should check that aux.y strictly decreases every frame in this phase, including when the distance term is zero, in both the above-start and below-start branches.